The result-dialog tests reach into `UIControl._instance.dlgList` and cast `DlgId` to an index in two places. This duplicates lookup logic that the test base class should own, and makes the tests fragile if dialog storage changes. The tests should use the shared dialog lookup helper instead.

In ResultTests, the `Result` property and the final assertion in the back-to-main test both fetch the dialog by indexing `UIControl._instance.dlgList` with `(int)DlgId.resultDlg2`. That ties the test to how UIControl stores its dialogs. I intend to call `Dlg(DlgId.resultDlg2)` in both spots. I am assuming that helper exists on SceneTest or is reachable from it and returns the dialog's GameObject. No other file changes, so I still need to confirm that it does. The property can then keep calling `GetComponent<ResultDlg2>()`, and the assertion can keep checking `activeSelf`.

I am not changing any behavior. The `Open`, `Run`, and coin and dialog-id assertions stay as they are. The test run should pass exactly as before. If it does not, the helper resolves dialogs differently from raw list indexing, and I need to investigate that before going further.